The appointment detail screen lets staff approve, reschedule, cancel, add a note and view payments, but three common actions mean leaving it. Staff cannot ask the customer for a review, cannot turn a reminder for the appointment on or off, and cannot take a payment against the order. Add all three here. A review request should confirm that it was sent. The reminder should show whether it is on and keep that state when the user returns to the home screen. Taking payment should cover money recorded by hand (cash, check) and Square, and then refresh the balance.

Today the screen wires back, approve, reschedule, cancel, show-full-order, add-note and payment-detail buttons. Server actions go through RunOrderAction. It runs the Vm call off the UI thread, sets IsChanged, and then either closes the screen or reads the details again. OnActivityResult reloads for request code 3, and for code 4 when a picture comes back. OnBackPressed returns the appointment to HomeActivity only when IsChanged is set. There is nowhere to request a review, toggle a reminder or take money.

The review request is a plain order action, so I route it through RunOrderAction with closeOnSuccess false. The only missing piece is feedback. I give RunOrderAction an optional doneMessage that is shown as a short toast after success, and existing callers keep their behaviour through the null default. A cancelled appointment should not prompt a review, so the button is hidden when appointment.IsCancelled.

The reminder is different because it is a local alarm, not a server call. The button toggles state and calls LocalNotification's SetNotification or CancelNotification, keyed by appointment.Id and using Vm.FillLocalNotificationDetails(). Its text shows "Reminder On" or "Reminder Off". The catch is that every reload copies DetailVm.CurrentAppointment into Vm, which would wipe the toggled flag. So I keep IsReminderSet as a field, seed it from the booking extra, and apply it again after each reload. On back, if only the reminder changed and IsChanged is false, I hand the appointment back under Result.Canceled so the home screen can store the new state without a full reload. Whether HomeActivity actually reads the "Appointment" extra on a cancelled result still needs a look. When IsChanged is set, the existing path wins.

Payment needs data the screen doesn't have: a batch and the payment options. Following the existing pattern, I build an AddPaymentViewModel on a worker thread from Vm.Order, TaxList, AppointmentDetail and FullOrderAmountWithTax, then show a dialog on the UI thread. The mode spinner only matters for OFFLINE, so it is hidden for other options. The amount is prefilled with Vm.RemainingBalanceAmount. On save, I reject empty or non-positive input, then run Validate_ToPayAmtNotGreaterThenOrder and show its message if one comes back. An OFFLINE payment goes through CallPayment with the chosen mode id, or 0 if none is selected, and the reply is parsed as ResultHelper<int>. Success then calls UpdateDataAfterPaymentRefund. A Square payment is first checked with VerifyPayment. Its result supplies the order id, location, amount and currency to PaymentDetailActivity, started with request code 5. I add code 5 with Result.Ok to the reload branch so the balance refreshes after the Square flow finishes.

The pay button should only appear when there is something to pay. I call Vm.CalculateOrderAmount() while filling the screen and show the button only when the appointment is not cancelled and RemainingBalanceCalculation() is above 0. This has to happen on every reload, so the button disappears once the order is fully paid.

Tests should pin down several things. The pay button is hidden for cancelled or fully paid orders and shown when a balance remains. An offline payment is recorded against the order and the remaining balance drops after the reload. An amount of zero or an empty amount is refused. The review request reaches the server and shows its toast. Toggling the reminder flips the label, survives a reload of the details, and on back returns the appointment with the new IsReminderSet when nothing else changed. When a real change happened, the usual changed-result path still runs.